The test helper `Site.Sql` can read the served site's database but cannot write to it. An insert or update run through it is silently lost. Tests need to seed rows directly, such as a content item whose id sits exactly on a 500 boundary for the sitemap check. The helper should make each statement it runs stick.

`Sql` starts python3 and opens the database with `sqlite3.connect(path, timeout=30)`. It runs the one statement with `execute` and prints each row joined by "|". For a SELECT that works. But Python's sqlite3 module by default opens an implicit transaction before DML, and the script never commits. When the process exits, the insert is rolled back, and a later `Sql` select or page request never sees the row. The new sitemap test inserts a `User_Content` row at `(max(C_ID)/500+1)*500` and expects it in `/sitemap.xml` and in the matching content sitemap, so it needs the write to persist.

I could append an explicit `commit()`, but the one-liner is a single list comprehension. Passing `isolation_level=None` puts the connection in autocommit mode, so each statement takes effect at once. SELECT behaviour and the 30-second timeout stay the same. I'll update the comment to say each statement is committed. The sitemap test itself covers this: an inserted row must come back from a later `Sql` select and show up in the served pages.